The earned-value tree's row class is called MyClass, and the form holds its root list in a field called MyClasses. Neither name says what the thing is. Anyone reading the EV form, the export code or the tests has to dig to learn that these are rows of the EV tree. Give the class and the roots field names that describe their role, with no change in behaviour.

MyClass is the model behind every node of the EV TreeListView: the Total row, the task rows and the resource rows. Its Children list drives CanExpandGetter and ChildrenGetter. The expand and collapse handlers cast SelectedObject to it and switch on Level, then refresh MyClasses. The export walks TreeModel.RootObjects and recurses through the children, casting each to MyClass into EVList. The class name is a placeholder, and the field name MyClasses is just its plural. I plan to rename the class to EVTreeRow and the field to TreeRoots, since the field starts as an empty list and is then set to the single-element list of roots assigned to treeListView1.Roots.

This is a pure rename, so every reference has to move together. That means the class file and its constructor, the Children type and addChildren. It also means the form's field declarations and the two getter delegates, the tree builder and the static Parent helper, the expand, collapse and export code in this file, and the test helpers Figures and the Roots cast. A stale cast would still compile only if the old type still exists. Since it won't, the compiler will catch any reference I miss. The constructor signature and parameter order stay the same, so positional callers are unaffected. The existing test that reads the Total row through tree.Roots and checks its figures and its children's Levels is the right guard: it should pass unchanged apart from the type name.